When a bullet hits a monster but does no damage, the explosion effect is placed at the bullet's target rather than at the object that was actually hit. This breaks when the target is unset. The effect should appear where the collision happened, even without a target.

In the no-damage branch of the bullet's hit handling, where isCauseDamage is false, the code sets pos from target.transform.position before spawning the BulletExplosion1 effect through EffectSpawner. The target may be null, or it may not be the object that was hit. Reading the collided obj's position instead puts the explosion where the contact was and no longer depends on a target being set. I prefer that to adding a null guard on target, because a guard would silently drop the effect or still put it in the wrong place.

The existing test worked around this by keeping the last monster it made in t and calling b.SetTarget(t). Now it should create two monsters with CircleCollider2D and leave the target unset, as its new comment says. Host.Step() should still produce the pooled "effects BulletExplosion1" and no "(Clone)". That confirms the two-monster, no-target case no longer depends on target.